An open polyline gets selected by clicks that land well off its stroke, inside the area its points would enclose if it were closed. Open lines should only be hit near the drawn line, so a click beside a line no longer grabs it by mistake.

Today, hit testing for an open line builds a region from the figure path and widens it. A click inside the shape the open points outline can count as a hit even when it is far from the stroke. I am changing that test to check the point against the pen's outline band and to leave the region empty. That way only clicks near the line select it. `OpenLineIsHitOnlyNearIt` pins this down: a click inside the V is a miss and a click on a leg is a hit.

`PolylineDraggedStaysOnSheet` in DrawTests relies on the old behaviour. It grabs the polyline at (90, 40), which is 10 units left of the vertical leg at x = 100 and inside the polygon that the three points would close. It then drags it down and expects P(2) to stop at (100, 400). Under the new hit test that click probably misses, so the drag would no longer move the figure. I am removing the test rather than keeping it at a point that only hit by accident. Stopping at the sheet edge during a drag is probably still covered by `MoveByDragStopsAtSheetEdgeUnlessShift`, but I still need to check that.